The level-select code is full of boolean expressions wrapped in a redundant ternary, such as a comparison followed by "? true : false". This happens in every method of the 3D level-select panel that builds rows of buttons. It repeats the same way in the other level-select panels, the level-select button, and the how-to-play panel. The pattern adds noise, is flagged by style analysers, and makes the unlock and checkerboard-colour logic harder to read and review. Simplify these expressions so they read directly. Button placement, unlock state, tutorial lock and tile shading must behave exactly as they do today.

In LevelSelect3DPanel, each method that lays out the grid loops over `_rowsTotal` rows and `_levelsPerRow` columns and computes three booleans per step. `rowUnlocked` is true when `(i + 1) <= _rowsAvailable`. `tutorialLock` is true only for level number 1 when `_dimension == 5`. `color` is true when `(i + j - 1) % 2 != 0`, which gives the checkerboard. Each of these is currently written as `condition ? true : false`. The ternary returns exactly the value of the condition, so it adds nothing. The same three lines are copied into four methods, so the clutter is multiplied.

There is no functional bug here, only readability. A reader has to confirm that both branches are the literals true and false in that order before trusting that the expression is just the condition. The risk is that someone later inverts or edits one branch by mistake. Writing the bare comparison states the intent directly. The plan is to drop the ternary and keep the condition, leaving `locked = SaveData.Count == 0 ? tutorialLock : rowUnlocked` alone, because that one genuinely selects between two values.

I could factor the repeated row and tile computation into a shared helper, since the four loops are nearly identical. That would be a larger structural change, and the loops differ in how they obtain the GameObject. At least the last one consumes a pre-placed list from the front instead of instantiating. Mixing that refactor with a mechanical cleanup would make review harder. I keep this to expression-level simplification and leave deduplication for a separate change. Some inner parentheses, such as around `(i + 1) <= _rowsAvailable` and `((i + j - 1) % 2) != 0`, can stay, since they do no harm. In `tutorialLock` I can drop the outer parentheses because `&&` binds below `==`.

Precedence and evaluation order need checking. Removing `? :` cannot change the value of a comparison or a logical AND. Short-circuiting in `number == 1 && _dimension == 5` behaves the same either way, and none of the operands have side effects. The Debug.Log calls that print `rowUnlocked` will print the same True or False. The odd pairing of names, where `locked` is computed from unlock state and passed as the unlocked argument, is outside this cleanup, and I won't touch it here.

The same pattern appears in sibling classes, and I fix them together. NewLevelSelectPanel and UILevelSelect have the same row and colour expressions, and UILevelSelectButton assigns `interactable = (unlocked) ? true : false`. HowToPlayPanel uses inverted ternaries, `_currentInstruction <= 0 ? false : true` and `>= 4 ? false : true`. These must become `> 0` and `< 4`, not merely lose the ternary. I need to double-check the boundaries there so that instruction 0 still disables Previous and instruction 4 still disables Next.

A test should pin down behaviour rather than syntax. For a small grid, say a few rows with some rows available, it should assert that each button receives the same unlocked flag and colour flag as before. That means the first tile of row 0 is unshaded and colours alternate across both rows and columns. With empty SaveData, only level 1 on the dimension-5 board should be unlocked. For the how-to-play panel, it should assert that Previous is disabled only at index 0 and Next only at index 4.